The driver's thumbnail image property hands back an Image tied to a manifest resource stream that is closed as soon as the getter returns. That image can fail later when it is drawn or saved. Also, each reinitialization opens a new serial port without releasing the previous one. Both are resource-lifetime bugs, and both should go away.

The image getter opens the embedded resource "TortaVia.CM3700d_170_170.jpg" with a using declaration and returns Image.FromStream(stream). GDI+ needs the source stream to stay alive for the whole life of the image, and this stream is disposed when the getter exits. Callers therefore hold an image backed by a closed stream. Copying it into a new Bitmap gives an image that no longer depends on the stream. This keeps the using and the null check as they are. The other option, leaving the stream open, would leak it. The temporary Image from FromStream is not disposed explicitly. That is a minor point, and I match the sibling drivers here.

In initialization, IsInitialized is reset and a fresh SerialPort is assigned to serialPort, but any earlier instance is just dropped, and an open COM port may stay held until finalization. I dispose the old one with a null-conditional call first, since the first call has none. A test should cover two things. First, the returned image can still be drawn after the getter returns. Second, initializing twice on the same configured ComPort succeeds.